Listing overtime requests is broken. The service does not build because the date-filtered source that Index pages over is missing, and some of its using directives are unused or probably don't resolve. Get also sends SQL the database refuses: the request-type filter leaves a placeholder marker in the text, and the total row count uses an aggregate form that databases don't allow in window functions. Both listings should return a page of rows with a correct total. Index should honour the optional from/to dates and order rows stably so paging is predictable.

Get builds raw SQL from a template. It swaps the TableNames_* tokens and the {SystemUser} pieces, then runs it through Dapper. Each row carries a TOTALROWS column computed as COUNT(DISTINCT RD.ID) OVER(), and the PagingResult takes its total from the first row. Index, according to its own comment, only projects and pages, and takes its filtering from IndexAll. No IndexAll exists in this class, so the service cannot compile. Several using directives (encryption, mail, razor, the DapperExtensions and AutoMapper helpers, the definition-table and purchase-order namespaces) are also not used here, and some probably don't resolve in this project.

There are two runtime faults in Get. First, the template has an {AND} marker where more conditions could be appended after the request-type condition. Get never adds any and never strips the marker, so the literal braces reach the database. Second, DISTINCT inside a windowed aggregate is rejected by both SQL Server and PostgreSQL. The fix for the first is to replace {AND} with nothing after the SystemUser handling, with a comment explaining that Get has no filter beyond the request type. For the second I'll use plain COUNT(RD.ID) OVER(). I considered keeping distinctness with a subquery or CTE, but the grid's rows are exactly what the windowed count runs over. If the joins ever produced duplicate RD rows, those duplicates would also appear in the page, so the plain count stays consistent with what gets paged. That check is probably worth doing on the role and location joins anyway.

For IndexAll I'll keep it small. It starts from Context.OverTimeRequests with AsNoTracking, since the result is read-only. It applies FromDate >= filter.FromDate only when that filter is set, and ToDate <= filter.ToDate only when that is set. It orders by Id so that Skip and Take give stable pages. Index seems to await it, so I'll return the IQueryable wrapped in Task.FromResult instead of changing the caller. It stays private because the interface exposes only Get and Index. Both bounds are inclusive, and they compare each request's own FromDate and ToDate, so a request that only partly overlaps the range is excluded. That is a choice to keep in mind if users expect overlap semantics.

The existing edge case stays as it is. When skip runs past the last row, the page is empty and FirstOrDefault gives a total of 0. With no dates given, Index returns every request. The service also needs its constructor taking a WorkflowContext and the base class that holds Context, so IndexAll has something to query. The small example runner can then drive both methods from the command line.

Tests should check several things. Get for a request type returns rows and a total equal to the number of matching requests, and the SQL runs without a syntax error. Index with no dates returns all requests in Id order. A FromDate or ToDate equal to a stored value includes that row, while values just outside exclude it. Paging with skip and take yields consecutive, non-overlapping slices. A skip beyond the end gives an empty page with total 0.